Generating internal codes for a product's SKUs fails today. The season, size and management-unit identifiers are read from the wrong object: from the referenced entity instead of from the SKU or product that owns the reference. As a result, codes cannot be built reliably, and the fallback to the product's season does not work. Codes should come out correct whether or not those references are loaded.

Inside the loop over `skus`, the code calls `GetReferenceEntityID` on the navigation properties themselves: `s.Temporada`, `s.Talle`, `p.Temporada` and `p.UnidadGestion`. The helper is meant to be called on the owning entity, with a selector that names the reference, so it yields the referenced ID. Calling it on `s.Temporada` with `x => x.Temporada` makes little sense for a `Temporada` and probably does not even compile. Even if it did, it would throw when the navigation is not loaded, exactly the case the helper exists for. That same failure breaks the intended fallback. When the SKU has no season, `idTemporada` should be null and the product's season should be used, but dereferencing a null `s.Temporada` never reaches that check. The fix is to call the helper on `s` and `p` directly. That also matches the sibling manager, which is moving from `ReferenceEntityID` to `GetReferenceEntityID`.

The `using` directives for `MileLio.Server.BL.Interfaces` and `MileLio.Server.DAL` look unneeded here, so I will drop them. I still need to confirm that nothing in this file depends on them. Tests should cover three cases: a SKU with its own season, a SKU without one that falls back to the product's season, and SKUs whose `Talle`, `Temporada` and `UnidadGestion` navigations are not loaded. In each case the generated code should match what the explicit IDs produce.